The PDF generator miscounts total pages for entries that have no СвПосрДеят records. Such entries still get a default continuation page when rendered, but the precomputed TotalPages leaves it out, so page numbering like "page X of Y" comes out wrong. Separately, the printed code next to "Номер исправления корректировочного счета-фактуры" reads "90" but should read "090" to match the form.

While scanning each entry, the page-counting pass calls ReadToDescendant("СвПосрДеят"). On a hit it increments TotalPages once and then once more for every ReadToNextSibling match, so three records add 1 + 2. On a miss it adds nothing beyond the main page counted elsewhere. But when there are no intermediary records, the rendering path still emits one default continuation page, so the total is one short. I probably need to confirm in the rendering code that this empty-entry page is always produced. The simplest fix is an else branch that adds one page when no СвПосрДеят exists, and a correction to the comment that describes the counting. Rewriting the counting to mirror the render loop directly would be more invasive.

The second issue is a static label: the line code printed at 321, 881 must be the three-digit "090", like the form's other codes. A test should check that an entry with no СвПосрДеят gives 2 pages and one with three gives 4. It should also check that a multi-entry document's TotalPages equals the number of pages actually rendered.